When the server is not acquiring, its channel is marked invalid even though it still knows the signal. Trend curves then show the raw id instead of the channel's name. The name should stay visible whenever the signal is known, and the id should appear only when no signal with that id is known.

The `Signal` property on the curve wrapper returns `info.Channel.Name` only when `ChannelInfo` is non-null, `Valid`, has a `Channel`, and that name is not empty. Otherwise it falls back to `curve.Id`. The `Valid` check ties the label to whether data is flowing rather than to whether the signal is known. So a stopped acquisition swaps the readable name for an opaque id, although the channel object and its name are still there.

I'll drop the `Valid` condition and keep the null and empty-name guards, so the fallback to the id still covers missing info, a missing channel or a blank name. The HD client's `GetDisplayName` gets a matching change that looks up the signal's real name when the permissions allow it. A test should pin down three cases. An invalid channel with a name shows the name. A null channel or an empty name shows the id. A valid channel is unchanged. Other places that still gate names on `Valid` probably need a look too.